The typed tables of the dsS401 dataset create rows where every column starts out as DBNull. As a result, any code that adds a row and then reads a field it never filled, such as a threshold float, a scale value, an enable flag or a description, hits a null-value error from the typed accessors. This happens because only some fields are set for a given configuration. New rows in every table of this dataset should instead start from sensible neutral values: zero for numbers, false for flags and an empty string for text. Partially filled configurations must then read and save without errors.

In each table class of dsS401, the protected constructor that takes a table name builds its columns. It creates a DataColumn with a name and a type (Byte, Short, Integer, Single, Boolean or String) and adds it to the column collection; one table also adds a unique constraint on Data_ID. None of these columns has a DefaultValue. A freshly created row therefore holds DBNull in every field until code assigns it. The typed property getters on a dataset like this usually throw when the stored value is DBNull. Any read of a field that was never set then fails at runtime.

This matters most in the larger tables. The second table carries a whole family of threshold fields: HI_THR, HI_HYST, LO_THR and LO_HYST, each with an ENABLED flag, an IsInt32 flag, a Float and a Long variant. A given configuration probably sets only one of each Float/Long pair, or skips disabled thresholds altogether. The unused ones stay null, and anything that walks all columns, such as a serializer, a grid binding or a comparison, trips over them. The other tables are the same in smaller form: the input mapping with its offset and scale pairs, the output mapping with trigger and alarm fields, the two Enabled/Mode/Data_ID tables and the ID/Description lookup.

I see two ways to fix this. I could guard every reader with the generated Is…Null checks, or I could make the dataset never produce nulls in the first place. Guards would be scattered through every consumer and easy to miss. Setting DefaultValue on each column, right after it is created and before it is added, keeps the fix in one place and covers rows created by any path. The row constructor, NewRow and the typed Add helpers all go through the column defaults. The values must match the column's declared type exactly, or DataColumn rejects or converts them. So Byte columns get CByte(0), the AlarmWord Short column gets CShort(0), Single columns get 0.0F, Integer columns get 0, Boolean columns get False and String columns get String.Empty.

There are some edge cases. One table has a UniqueConstraint on Data_ID, marked as primary key. A default of zero means two rows that both rely on the default would collide, where before they would have failed for a different reason. Callers that add more than one row should still set Data_ID explicitly. Defaults also do not touch rows loaded from XML that explicitly carry nulls, nor columns that are missing from a loaded file. Whether loading fills missing elements from defaults still needs a look. Existing code that tests IsNull on these fields to mean "not configured" would change meaning, so I should search for such checks.

Nothing else has to change structurally. The column definitions, names and types stay as they are. If the dataset has an .xsd designer source, the same defaults probably belong there too, so that regenerating does not wipe them out. I'll check that.

A test should create a row in each table without assigning anything and read every typed property. It should get zero, False or an empty string, with no exception. It should also assert the exact runtime type of each default; for example, the AlarmWord default must be a Short and the Byte columns must hold a Byte. A round trip through WriteXml and ReadXml of such a default row should preserve the values.